The coupon screen has several problems. Developer cheat words such as "clearme", "clearcurrency", "dreward", "debugads" and "addlevelup" work in release builds, so any player who types one can wipe their profile, change currency or jump levels. In release they should be treated like any other coupon key.

A key that contains "showcity" without the following space should not break the screen. The "dreward" cheat should bring the daily bonus back about a minute later, which it does not do now. A redeemed coupon's popup should always close, and the web request should be released once it is used.

ActivateCoupon checks the key against a handful of literal cheat words before anything else, and nothing ties those checks to the build type. In a shipped game, "clearcurrency" zeroes the player's soft currency and "clearme" clears the profile. I want each of those branches to require Debug.isDebugBuild. Then in a release build the key falls through to the normal coupon path, the same as any other string. Gating each branch keeps the existing if/else chain, instead of wrapping the cheats in a separate block. It also means "showcity" stays available in every build, since the tests use it for viewing a friend's city.

The "showcity" branch tests key.Contains("showcity"), but it then splits on "showcity " with a trailing space and takes element 1. A key containing the word without the space passes the check and then fails on the index. The check has to use the same separator as the split.

The "dreward" cheat subtracts the last grab's TimeOfDay from now, which gives a time that has little to do with the daily cooldown. Setting the grab time to one day before now plus a minute should leave about a minute remaining, which is what the cheat is for. That assumes the cooldown is a day, which I should confirm in BonusControllerScript.

After the WWW request finishes, the handle is never disposed, so I will dispose it once the success or error branch has run. The same fix is probably worth making in the server request code. In DecodeResponse, CloseLastPopup is nested one block deeper than it should be, so whether the popup closes depends on that inner block. I will move it out one level so it runs for every decoded response at that level.

Tests should pin down these cases:
- With isDebugBuild off, "clearcurrency" leaves the currency untouched.
- With it on, "showcity" closes all popups.
- With it on, "clearcurrency" gives zero.
- With it on, "dreward" followed by a tick leaves DailyBonusTimeRemaining between 0 and 60.